The yes/no window keeps its two click-event stacks in an array that is sized and indexed with bare 0, 1 and 2. A comment explains that 0 means yes and 1 means no, to match the button-type enum. The same knowledge is repeated in setup, in clearing, in bulk assignment and in the "is anything playing" check. If the button types ever change, these spots silently drift out of sync with the enum. The stacks should follow the button-type enum everywhere, so the mapping lives in one place. Behaviour should stay the same for the yes and no buttons.

Right now stackEvents_ is allocated as an EventAutoPlayStack array of 2. When the children are scanned, the "yes" child's EventAutoPlayStack goes into slot 0 and the "no" child's into slot 1. A comment notes that this matches eBtnType.Yes and eBtnType.No. clearEvent loops i from 0 while i < 2. The two-array setEvent pushes into slots 0 and 1, and isPlayingStackEvent checks slots 0 and 1. There is also a setEvent overload that takes an eBtnType, so the enum is plainly the intended key for these slots. The literals only work because the enum values happen to line up.

I want every one of these sites to index through the enum. I'll size the array with (int)eBtnType.Max, which implies Max is the count sentinel after Yes and No. I should check the enum's declaration to confirm Max exists and sits right after No. If there is another member between them, the size and the clear loop would grow, and clearEvent would call clear() on a null slot. Yes and No become (int)eBtnType.Yes and (int)eBtnType.No. With that, the comments about the mapping are no longer needed. I'm keeping the array rather than switching to two named fields, because the enum-taking setEvent overload probably indexes the array by type. Two fields would push a switch into it.

isPlayingStackEvent still checks Yes and No explicitly rather than looping to Max. That matches today's behaviour, and I'll leave it. The clear loop does change shape, since its bound becomes Max. Both places assume every slot below Max is filled during setup, so setup needs to cover each enum value. The eBtnType overload of setEvent and any other code that touches stackEvents_ by number should get the same look, because stackEvents_ is private and all of it sits in this one file.

A test should pin down that the yes child's stack receives yesEvents and the no child's stack receives noEvents. clearEvent should empty both stacks without a null reference. isPlayingStackEvent should report true while either stack is playing and false when both are idle.